Four of the map coordinate structs (the base MapCoordinate and the Small, Large and Massive chunk coordinates) declare typed equality in their type signatures that nothing is meant to depend on. Their declarations should list only the contracts they really offer, IMapCoordinate and, for the chunk types, IChunkCoordinate. This is part of a wider tidy-up that removes guards and declarations the code does not need. Pixel and world coordinates are out of scope and keep their declarations. Serialization and the conversion methods must behave exactly as before.

Right now MapCoordinate, SmallChunkMapCoordinate, LargeChunkMapCoordinate and MassiveChunkMapCoordinate each list IEquatable of their own type next to IMapCoordinate, and the chunk types also list IChunkCoordinate. PixelMapCoordinate and WorldMapCoordinate carry the same IEquatable declaration, and I am leaving those two alone. For the other four, the interface promises a typed equality contract I do not want them to offer. I plan to drop only the IEquatable entry from each type's base list and keep everything else, including the ProtoContract attribute and the coordinate interfaces.

I also considered taking out any typed Equals overloads these structs may have. That would change more than the declarations, so I am limiting this to the base lists. Before I do it, I need to check whether any generic code constrains a type parameter to IEquatable and is called with one of these four structs. That would stop compiling. I also need to check whether any of them are used as dictionary or set keys. Once the interface is gone, EqualityComparer.Default falls back to object equality. The result stays correct as long as Equals(object) and GetHashCode are overridden consistently, and I still need to confirm that for each struct. If they are not overridden, the default ValueType equality is slower, and it compares field by field, which may not match what the type means by equality.

A test should fix the equality and hashing behaviour of all four types: two instances with the same components compare equal and give the same hash code, and instances with different components do not compare equal. It should also confirm that the types still work as dictionary keys and still round-trip through protobuf serialization unchanged. PixelMapCoordinate and WorldMapCoordinate should be checked to still satisfy IEquatable.